The save handler for lookup-list template prices is hard to read. Its local names mislead. The list of prices is called `pri`. The count of ticked rows is called `line`. The lookup-list id is held in `addressId`. The number the save call returns is just `i`. Someone reading the save logic could take it to be about addresses or line numbers. Please rename these locals to say what they hold, and keep the member-price control consistent too. Behaviour must not change: the same items are collected, the same messages show, and the same values go to the save call.

Right now `btnSave_Click` walks each row in `grdProducts`. For each product it finds the nested `grdProductOptions` grid, and inside each option row the `grdProductOptionsItem` grid. For every ticked `checkboxCol` it reads `txtTempletPrice` through `Globals.SafeDecimal` with a default of 0. It also reads the product id and sku item id from the grids' DataKeys, builds a `ProductLookupListTempletPriceInfo`, and adds it to a list. If nothing was ticked it shows the NoCheck message and returns. Otherwise it calls `AgentControlPanel.SaveLookupListTempletPriceSettings` and puts the returned number into the success message. The logic is fine. The trouble is the names. `addressId` holds the option grid's data key, which goes into the constructor's lookup-list id slot; it has nothing to do with addresses. `line` counts checked rows, `pri` is the list of template prices, and `i` is the number the save call returns.

I will rename them to `lookUpListId`, `checkedCount`, `templetPrices` and `savedCount`. `lookUpListId` matches the name the member-price control already uses for the same data key, so the two handlers read alike. In that control I will rename `i` to `checkedCount`, `brand` to `optionsGrid`, `productRow` to `optionRow`, `item` to `itemsGrid` and `brandRow` to `itemRow`. Its comment that mentions `i` must be updated as well, or it will name a variable that no longer exists. I am not touching the "Templet" spelling. It is part of the type, method and resource names, and renaming those would reach well past this file.

I am also not changing control flow. I could replace the counter with a check on the list's Count, since the counter goes up exactly when an item is added. But that is a behaviour-adjacent edit, and this should stay a pure rename. One quirk stays as it is: `templetPrice` and `priceInfo` are declared outside the innermost loop and reassigned on each pass. That is harmless, and fixing it is out of scope. The resource keys, the `string.Format` call with the invariant culture, and the call to `BindSearChProduct` afterwards are all unchanged.

The renames are local, so nothing outside these two handlers should need edits. A check should confirm that behaviour is unchanged. With no boxes ticked, the NoCheck message appears and no save happens. With some boxes ticked, one entry per ticked item is sent, carrying the correct product, lookup-list, sku item and price values, and the success message shows the count that the save call returned. A blank or non-numeric price should still be saved as 0.